GetEnemyInfo reads an enemy's hit points from a column named "Hp", but EnemyHp reads the same value from "HP". The lookup keys are case-sensitive, so only one of the two can match the table header. Both should read the same enemy HP column.

Right now GetEnemyInfo indexes EnemyAdjustdata[_nID]["Hp"], while EnemyHp reads "HP". The doc comment above GetEnemyInfo already notes this mismatch. CSVReader builds each row as a Dictionary<string, object> keyed by the exact header text. That makes the key lookup case-sensitive, so with an "HP" header the "Hp" lookup has no matching key. On a Dictionary indexer that throws instead of returning a default.

I'll change GetEnemyInfo to use "HP" so it matches EnemyHp, and drop the comment, since it only described the mismatch. I'm not changing the data file or making the reader ignore case. The header is probably "HP", given EnemyHp, but I still need to check the CSV to be sure. "Coin" and "Stage" stay as they are. A test should load the enemy table and confirm that GetEnemyInfo and EnemyHp return the same HP for one ID without throwing.